The weighted random pick helpers in Rendania.Model draw one outcome too many, so the first eligible slot comes up slightly more often than its weight allows. This applies both with an exclusion set and with a predicate filter. Each slot should be chosen exactly in proportion to its weight, with no extra chance for any slot.

Both overloads sum the weights of the eligible slots, using either the `toExclude` set or the `predicate`. They then call `random.Next(0, weight + 1)`. Since the upper bound is exclusive, that yields values 0 through `weight`, which is `weight + 1` outcomes for a total of `weight`. The loop then walks the slots, skips the ineligible ones and probably compares `choice` against a running sum. The extra value 0 lands on whichever eligible slot comes first. That gives it one surplus outcome, and possibly lets a zero-weight slot be picked. Shifting the range to `Next(1, weight + 1)` gives exactly `weight` outcomes, 1 through `weight`, which fits a loop that tests `choice` against cumulative weights.

I could instead use `Next(0, weight)`, but then I would also have to change the loop's comparison in both methods. Changing the lower bound alone is the smaller fix. Both methods need the identical edit.

A total weight of zero still needs a look. `Next(1, 1)` returns 1 where `Next(0, 1)` returned 0, so I should check how the code after the loop handles that. A test should drive a controlled rng through every value in the range and assert that each slot is hit exactly as many times as its weight. It should also check that zero-weight and excluded slots are never returned.